In the location ownership transfer entry screen, several names no longer say what they hold. The ZIP box in the one-time ship-to group is called txtFZIP, with a stray "F" that none of its neighbours (txtState, txtCity, txtPhoneNum) carry. The row rule that disables the transfer fields when no part is entered is named as if it were about new rows. The result of the serial number search is stored under a location-inventory name. Please give these clear, consistent names so the code is easier to read and search. Nothing the user sees or does should change.

The form's designer code declares a public EpiTextBox named txtFZIP. It is created alongside the other one-time ship-to fields, passed through BeginInit and EndInit, added to grpOneTime, and set up with appearance44. It binds to LocationInventory.ExtZIP with DBColumn "ExtZIP", points at lblOTMFZIP as its label, and has Name "txtFZIP" and TabIndex 12. Its siblings are all txt plus the field name, such as txtState, txtCity and txtFaxNum. The extra "F" is unclear. It breaks the pattern, and anyone searching for the ZIP control by the obvious name misses it.

I plan to rename the field to txtZIP everywhere the designer uses it: the declaration, the constructor call, the ISupportInitialize Begin/End calls, the Controls.Add on grpOneTime, the property block, and the designer comment. The Name property string also changes to "txtZIP" so the runtime name matches the field. Binding, DBColumn, EpiGuid, EpiLabel, Location, Size and TabIndex all stay as they are. Keeping EpiGuid the same matters, because that identity, not the variable name, is what ties the control to its framework settings.

Because the field is public, other code may reference txtFZIP directly. I need to search the project for that, including any customisation or personalisation layers that find controls by their Name string, and update what I find. I also need to check the .resx for entries keyed on "txtFZIP" (the property block uses resources.ApplyResources for appearance44 and for labels). Any such keys have to be renamed, or those resources quietly stop applying. The binding itself is untouched, so ExtZIP still reaches the right column either way.

In the transaction code, two names also mislead. The row rule rRNotNewRow and its action rANotNewRow actually fire when LocationInventory.PartNum equals the empty string. They disable CustomerSearch, ShipToSearch, NewCustID, NewShipToNum, NewUseOTMF, NewTranComment and Finalize. The comment above already says "without a part". Naming them rRNoPartNum and rANoPartNum makes the name match the condition. Likewise, the DataSet returned by LaunchSearch on "SerialNoAdapter" is called locationInventorySearch even though it holds serial numbers, so it becomes serialNoSearch. Both are local, so I only need to change their uses inside those methods. Checking against null, reading the first row's SerialNumber, and calling changedSerialNo stay the same.

I considered also renaming the labels, such as lblOTMFZIP, for symmetry. They already follow the shared lblOTMF pattern used by the other one-time fields, and the txtZIP box's EpiLabel refers to that name. Renaming them would widen the change and touch resource keys for no gain in clarity. I'm leaving the labels and other controls alone.

Since this is purely a rename, a test should confirm that behaviour is unchanged. The form must build and open. The ZIP box must appear in grpOneTime at the same position and tab order, and display and save LocationInventory.ExtZIP. It must be disabled when NewUseOTMF is false, because ExtZIP is in that rule's disabled column list. With PartNum empty, the transfer fields must still disable. The serial number search must still fill SerialNo from the first returned row and do nothing when the search is cancelled.